When the settings file is corrupt or half-written, the app should fall back to default settings, log the reset next to the settings file, and keep working on the next start. Today this breaks for a file named something other than settings.dat, such as settings.xml.

When loading fails, the code clears m_Groups and calls NewSettings(m_Path). The existing comment says the Save inside NewSettings overwrites the file at m_Path with defaults, but the stream and reader that were opened to read that file probably stay open at that point. So the overwrite can collide with our own open handle. Separately, WriteSettingsException builds the log path by stripping "settings.dat" from m_Path. For a path ending in settings.xml nothing is stripped, so the log lands under a directory that doesn't exist. I'll close the reader and fs before NewSettings and null out fs so the finally block doesn't close them twice. That finally block still needs a look to confirm it checks for null. For the log path I'll use Path.GetDirectoryName rather than another string replace, so any file name works.

The test writes truncated XML to settings.xml in a fresh directory. It asserts that m_Groups comes back empty and that SettingReseted.txt appears beside the file. It then deletes the log and constructs Settings again. That second load should succeed with autoUpdateEnabled true and write no new log, which proves the file really was rewritten with defaults.